Building the parameter model from a table that has no I:E ratio switch, such as a CPAP device's table, currently fails. Such tables should load and fall back to showing inspiration time. The unit and ratio lookups should also follow the project-wide renaming of data names and enum members, so that the model keeps reading the pressure unit, the volume unit and the ratio setting correctly.

The constructor reads the pressure and volume units from index 2, the default, and guards both reads with ContainsKey on the parameter table. The I:E selection has no such guard. It calls GetParameter(DataName.SwitchI2EActiveID).GetValue(2) directly. For a table without that switch, GetParameter probably returns null, so the call throws before the model is built. The fix is to use a null-conditional call on the switch lookup and treat a missing switch as 0. That makes _useI2E false, which means inspiration time is used. I could wrap it in a ContainsKey check like the unit reads, but the null-conditional form leaves _useI2E with a defined value in one expression and does not need a second lookup. I should confirm that GetParameter really returns null for a missing key rather than throwing. If it throws, the null-conditional form will not help.

The other definitions are moving to new enum member names for units, plot categories and measure boxes, and to new setup flags. The DataName entries for pressure unit, volume unit and the ratio switch are being renamed to match. I need to update them here and check every other reference to the old names. Tests should build the model from a table without the switch and expect no exception and _useI2E false. They should check that a nonzero default at index 2 gives true, and that both units are still read from index 2.